Several actions that should act on a specific row in the duty planner act on whatever row happens to be current. Adding a second all-staff Teamsitzung on a date should replace only that date's all-staff row, and deleting the duty under a selected preview cell should remove just that entry, even when some other row (such as a Rapport row) is current in the list. Also, after a preview cell is clicked and its duty and person are highlighted, "Füge Dienst hinzu" should add that duty for that person. Today these can hit the wrong entry or use the wrong choice.

Where the form wants to point at a row, it does so by setting `Selected = True` on a cell. That happens for the duty in `DGVDienst`, the person in `DGVMPAName`, and the entry in `DGVZuSchreibendeDienste`, both when a preview cell is clicked and before `DeleteEntry` runs on the preview Delete key. The all-staff path does the same: it loops over the list, marks each matching `AllMPA` row for that date as selected, then calls `DeleteEntry()`. Marking a cell as selected does not move the current cell, so the grid's current row stays wherever it was.

The delete routine and the add button probably work from the current cell, not the selection. So the delete can hit whichever row the user last touched, such as a Rapport row, and not the entry under the preview cell. When an all-staff Teamsitzung replaces the existing one, the wrong row can vanish too. For the same reason, the duty and person that a preview click seems to pick are not what "Füge Dienst hinzu" uses. The grids look right, but the data is wrong, which makes this easy to miss.

The fix that fits the code is to set `CurrentCell` to the matching cell in each of those places instead of flagging it `Selected`. Setting `CurrentCell` also moves the highlight, so the visual effect stays the same. I could instead change `DeleteEntry` and the add handler to read `SelectedCells`, but multi-selection there is unclear, and other callers probably rely on the current-cell meaning. Moving the current cell keeps one source of truth. In the all-staff loop, every matching row now becomes current in turn before `DeleteEntry`. I need to check that deleting inside a loop bounded by `Rows.Count - 2` does not skip a row or go past the end when a row goes away.

This has a knock-on effect in the test helper. `App.AddDuty` currently picks the duty first and then selects the preview cells. Once a preview click sets `DGVDienst.CurrentCell` to the clicked cell's duty, that order would overwrite the duty the test asked for. So the helper has to select the preview cells first and pick the duty last, and its summary should say so.

The tests should pin down three things. First, adding a Teamsitzung again on the same Tuesday leaves the entry count unchanged and leaves exactly one duty for that date, so only the old all-staff row was replaced. Second, with row 0 of `DGVZuSchreibendeDienste` made current, pressing Delete on a selected preview cell removes that duty, leaves the cell uncoloured, and the total entry count confirms nothing else went. Third, in the click test I should set `DGVDienst.CurrentCell` to row 0 before the preview click so that the click has to move it. After clicking the Wednesday + 1 cell in the Tag column and pressing add, a "Normal" entry for Petra M. with 07:30 to 17:00 must appear.

An edge case is a preview cell whose person is not in `newDictNamenPreviewColumn`. There the person grid is left alone, so the add uses whatever person was already current. That is existing behaviour and I am not changing it here.